Timer's scheduled task records whether it has finished, but nothing relies on that flag. It is dead state that each scheduled callback keeps alive. The timer should stop tracking completion while still running callbacks after the requested delay, and callers should compile unchanged.

Today Schedule creates a Task and hands it to the Run coroutine. Run waits with WaitForSeconds, sets task.isDone to true, then calls the callback if it is non-null. The coroutine keeps the Task captured for the whole delay just so it can flip a flag that, as far as I can tell, nobody reads. I still need to search the project for any reader of isDone before I drop it. If the search finds none, the field, the parameter and the assignment can all go.

I keep Task as a class and keep Schedule's return type, now returning a fresh empty instance. This avoids touching call sites that store or pass the result. Deleting Task outright would spread the change further for no gain. Run's behaviour stays the same: it waits, then invokes the callback, and still guards against null. A test should check that the callback fires only after the delay, that a null callback is tolerated, and that Schedule still returns a non-null Task.